In Level9's setup, the local variable holding the "Group" object is named dagger2, which misdescribes what it refers to and is confusing for anyone reading or extending the level. Rename it so the name matches the object it holds, with no change in behaviour.

The setup sets totalHearts to 17, sets the bullet scale to 2, looks up the child named "Group" via transform.Find, and rotates it a full 360 degrees over 6 seconds with FastBeyond360, linear easing and infinite loops. The variable holding that object is called dagger2. It probably was copied from another level where the rotating object really was a dagger, and now it suggests a single dagger when the code actually spins a whole group.

The fix is a plain rename to group, applied at the declaration and the one place the variable is used for DORotate. I'm leaving the lookup string, the tween parameters and the comment about FastBeyond360 as they are, so behaviour stays the same. The variable is local to this method, so nothing else needs updating. There's no new logic to test beyond checking that the level still compiles and the group still spins continuously.